The tests around password-protected and encrypted storage overlap: separate tests recheck what neighbouring tests already exercise, each with its own temp files. I want these folded or dropped so the suite stays lean while still covering protected databases and encrypted saves.

DatabaseWithPasswordOpensOnlyWithIt creates a database through SQLiteHandler.CreateEmptyDB with the password "geheim", writes a Noten row and reads it back via OpenConnection. It then expects a plain SQLiteConnection without a password to throw SQLiteException, and finally deletes the file. The File.Delete call only runs if every assertion passes, so a failure leaves the temp file behind. The test right below it, WrongPasswordIsReportedAsSuch, probably already builds a password database and checks how a bad password is reported. That puts this test largely on the same ground.

I'll drop the test here instead of keeping both. In the serializer tests I take the other route: the separate EncryptedFileDoesNotLoadWithoutItsKey test goes away, and its check, that Serialisierer.Load returns null without the key, is folded into the existing round-trip test against "crypted.bin". Before deleting, I still need to look at whether any remaining test opens a password database with the right password and reads data back. If none does, that round trip should move into WrongPasswordIsReportedAsSuch so it stays covered.